Code that has to handle all of a user's stored transactions (trips, deliveries, material movements, and shipment, plant and customer inventories) has no single place that lists those tables. Each caller has to name them itself, and the lists can drift apart. The data-access base should expose that set once, so every caller covers the same tables.

The data-access base currently offers only connection accessors, such as the static ProductDB getter over DatabaseManager.ProductDB, plus transaction helpers like BeginDBTransaction. Nothing groups the per-user transaction tables. I want one protected static property on the base that returns the Trip, Delivery, MaterialMovement, ShipmentInventory, PlantInventory and CustomerInventory tables from Db. Subclasses can then iterate them without repeating the list. The file needs System.Collections.Generic and the Model namespace imported.

I type it as IEnumerable of IEnumerable of object rather than a list of Types or a switch on table names. That way callers can enumerate rows directly, and the covariance of IEnumerable lets the typed TableQuery instances sit in one array. The getter builds the queries fresh on each access, so it always uses the current Db connection. Which callers should use it, and whether any other table belongs in the set, probably still needs a look across the subclasses. A test should check that all six tables are returned and that rows inserted into each one appear when the property is enumerated.